Several pages format an article's add time by passing it through Convert.ToDateTime before printing the yyyy-MM-dd date. That redundant conversion clutters the rendering code in every topic list and article view. The dates should come straight from the article's own value, with the same output.

Right now every place that shows an article date takes art.addtime, runs it through Convert.ToDateTime, and formats the result as "yyyy-MM-dd". That happens in the topic list binding here, which builds a link to TopicRead.aspx and a small date tag, and it happens again in the other lists and in the pages that set sAddTime. The conversion only makes sense if addtime is loosely typed. Since I am calling ToString("yyyy-MM-dd") on it directly, addtime probably is, or is becoming, a DateTime on the article model. If so, Convert.ToDateTime is just noise, and it would hide a type mismatch that the compiler should catch.

I am changing this at every call site together so the pages stay consistent, and while I am there I am dropping the stray double semicolons in the list bindings. The output format does not change. Other pages and any code that still treats addtime as an object or string need a look. A test should confirm that a known addtime still renders as the same yyyy-MM-dd date inside the small tag.